The error codes this connection code reports are not precise. When a port is already in use, the code raised is a generic link-port one. A port that cannot be found during load and an invalid database ID during deserialization get codes that do not describe the actual failure. Callers and logs should receive error codes that state the real cause, matching the codes reported elsewhere in the network configurator.

Three places in this connection class pick the wrong NCErrorCode. In AddPort, an unavailable port reports LinkPortAlreadyUsed. In deserialization, a missing port reports CouldNotFindNEinNetwork, and an invalid database ID reports ElementParameterIllegalInScenario. That last one describes a scenario parameter rule, not a load failure. The rest of the configurator is moving to a shared set of specific codes: services now report elementNotFound, and protocols, services and pseudowires report networkConfiguratorDeserializationFailed for the same situations. I will use those same codes here. linkportAlreadyUsedForService covers the port-in-use case. A new per-class code would split the set again, which is the problem being fixed.

Only the codes change. The port-in-use error is still added before base.AddPort runs, so the port is added anyway. The loading loop still stops at the first missing port, and ports linked before it stay attached. The port address and the "Invalid database ID while deserializing" text are still passed as arguments. I should check that the new enum members exist in BELROBEX.Common. I should also check that any message resources, tests or callers matching on the old names are updated. A test should confirm that each of the three failure paths returns the new code with the same argument.